The live-graph reading handlers still fetch their localized text (the sensor axis title prefix, the separator between a series name and its value, and the key that marks the special Y axis) through the old StringTable lookup. The rest of the project is moving to one resource-string lookup, and leaving these handlers on the old path keeps two sources of UI text alive. Please move every plotting handler onto the shared lookup, with no visible change: the same axis titles, series titles and axis matching.

Each handler here follows the same pattern. It builds an ItemDetails whose Title is the string for id 9414 joined to e.TheSensor, with e.ReportName as Subtitle. It finds the matching axis index with FindAxisIndex on Plot2.Axes and then gets a LineSeries from Plot2.Series. It sets the series Title to the report name, the string for id 12417 and e.DisplayValue, and adds a DataPoint stamped with DateTimeAxis.ToDouble of the current time. If the series' YAxisKey equals the string for id 12200, it sets Changed to true. All three strings come from StringTable.Lookup. The same three lookups repeat in every handler in this file and in the sibling plotting files.

The need is consistency, not a behaviour fault. The project is settling on ResourceStrings.Lookup as its single entry point for localized text. While these handlers still go through StringTable, the old lookup cannot be retired, and any change in where the text comes from would have to be made in both places. The sibling handler files (PlotFirstReading, PlotSecondReading, PlotThirdReading and the others) need the same switch, so all plotting code moves together.

I keep the numeric ids unchanged and only change the class the call goes through, so call sites and surrounding logic stay as they are. A thin StringTable wrapper that forwards to the new lookup would save edits, but it would leave the old name in use and make the retirement half done. Pulling the three strings into cached fields would also work, but it changes more than this step needs and could hold stale text if the language changes at runtime. A direct rename of each call is the smallest change that can be checked by reading.

The subtle part is that two of these strings are used as identifiers, not just display text. FindAxisIndex matches on an ItemDetails title built from id 9414, and the YAxisKey test compares against id 12200. Those only work if whatever code creates the axes and assigns YAxisKey produces the same strings. If the axis-creation code still calls StringTable while the handlers call ResourceStrings, or if the two lookups return different text for the same id, axis matching fails. Then Changed is never set, or a new axis gets created on every reading. So the ids have to map to identical text in the new source, and the axis setup code needs a look to confirm it uses the same lookup. Id 12417 is display-only, but a missing entry would still show up as a broken series title.

Beyond this file and the siblings, I still need to search the project for remaining StringTable.Lookup calls, especially where axes are constructed and their keys assigned. Only after that can StringTable be deleted or deprecated. I should also confirm that ResourceStrings.Lookup takes an int and returns a string, so these concatenations and equality tests compile without conversions.

A test should confirm that ResourceStrings.Lookup returns the expected text for ids 9414, 12417 and 12200. It should also confirm that feeding a reading into a handler for an existing sensor finds the existing axis, so no duplicate axis is created. Finally, it should check that the series title reads as name, separator and display value, and that a series on the 12200-keyed axis sets the change flag.